The lightning turret's chain attack hits fewer enemies than it should. When several enemies are near the main target, the first nearby enemy is never chained, and the turret chains one enemy fewer than its level's ray count or the number of nearby enemies allows. When a chained enemy drops out, the wrong ray is turned off while the right one stays lit, and the enemy that moves up in the list is never checked. Every nearby enemy within the chain limit should be chained, and rays should match the enemies they belong to.

The first chaining loop in FireCrackerLightning starts numberRay at 1 and runs while it is strictly less than the smaller of numberCartrigdeLightEachLevel[levelIndex] and enemyAround.Count, adding enemyAround[numberRay] each time. So enemyAround[0] is never chained, and the count is one short: with 4 rays and 5 enemies, only enemyAround[1..3] are added. The ray index starts at 1 because rayLight[0] is the main ray to the target, but the enemy index was tied to that same offset. I want ray numberRay to point at enemyAround[numberRay - 1], with the loop running up to and including the minimum. That way rays 1 through min are used and enemyAround[0..min-1] are chained. This now reaches a rayLight index equal to the level's ray count. That index is probably within range, because the slots are allocated lazily when null, but I still need to check the array's size.

In the removal pass, deleting listEnemyChileFilled[i] shifts the next entry into slot i, and the forward pass then moves past it unchecked. The pass also turns off rayLight[i + 1], which now belongs to the shifted enemy. I want to step i back so that slot is visited again. The ray to turn off is the one past the shortened list, at index listEnemyChileFilled.Count + 1 after the removal, because the rays still in use are the ones numbered up to the new count. The refill logic stays as it is: it takes the first nearby enemy that is not already chained and is not the main target.

A test should check that every enemy within a short radius of the main target, other than the target itself, ends up in the chain list. It should also check that rayLight[1] is active and placed at the main target's position. The matching flame-burn test is updated along with this. Edge cases are a single nearby enemy, which should now be chained rather than dropped, and removals that happen back to back.